When a device sends a track log header and then flags the log's first point as the start of a log, which is what many devices do, ReadTrackLogs splits that one log in two. The header ends up alone in a collection with no points, and the points go into a separate collection with no header. Each log should come back as a single collection holding its header and its points. Logs that arrive without headers, marked only by start-of-log points, should still be split as they are today.

Inside ReadTrackLogs, every DorlerenTrackLogPointPacket whose TrackLogPoint.IsStartOfLog is true closes the open collection and opens a new one. That rule exists because some devices leave out headers and use the start flag as the only boundary. A device that does send a DorlerenTrackLogHeaderPacket usually also flags the first point after it, though. The header has already opened a collection, so the flagged point emits that collection holding only the header and starts a headerless one for the points. I would rather not drop the flag handling altogether, since the headerless case depends on it. Instead, a start-of-log point only splits when the open collection's last entry is not a header. A null collection still falls through to the existing path, which opens a new one. A start flag on a later point in the same log still splits, as before.

The doc comment and the inline comment need to describe this exception. The round-trip test should build two logs, "ACTIVE LOG" and "TRACK2", each with its first point flagged. It should then assert that DownloadTrackLogs returns exactly two logs, with the right header text and point counts of 3 and 2.